Two casting flows report the wrong thing. When desktop casting starts, the status detail says the cast has ended ("电脑投屏已结束") rather than that it has started. When a TV mirror is being recorded and the user stops it with the dock's "结束投屏" button, the recording is not reliably saved to the save folder, and the session label does not show the elapsed time or that recording is running. Starting should read as started. Stopping from the dock should save a playable video, and the session label should reflect an active recording.

Right now ErrorText.Connection treats a null error as "电脑投屏已结束". The desktop cast's closed callback also passes null when it shuts down cleanly. So the same text covers both "running" and "ended", and at start the detail label shows "ended". I mean to make null mean started. A clean shutdown will pass an OperationCanceledException, which maps to "电脑投屏已结束", and socket-type failures keep their disconnect message. The first test should check that once five frames have arrived, the detail label reads "电脑投屏已开始".

The recording test currently works around the real problem. It writes screenrecord_limit 5 into the fake TV's tv.json, so the recording only ever ends on its own time limit. When the dock's stop button is used, the stop path never calls RequestStop on the screen window. ffmpeg then exits non-zero when its window is closed or signalled, and ffmpegFailed counts that as a failure, so the .part file is thrown away. The fix is to request a stop on the window from the stop path, expose StopRequested, and leave a requested stop out of ffmpegFailed. Then the test can drop the limit and end the session the way a user does. Once the recording has settled and the remote key has registered, it calls TimerTick and checks that the session label matches "电视镜像 · 00:0N · 正在录屏". It then clicks "结束投屏" and waits up to 15 for the saved message, an h264 stream and no leftover .part. For that label I record mirrorStarted and mirrorFile when the mirror starts. The label logic probably lives in TimerTick and still needs checking.

Two supporting changes remain. The adb-to-ffmpeg copy moves from a pooled async task to its own background thread, so a long copy cannot starve the exit watchers. Blanked goes through Core.Run with the token rather than Shell.